When the eleventh segment spawns, the marker above it is created with an all-zero rotation. That is not a valid orientation, so the marker may appear wrong or cause rotation warnings. It should spawn upright with no rotation, at the same position and under the same conditions.

When `global.timeCheckF == 11` and `MainMenu.tren` is false, the code instantiates `prefabs/waa` at `SpawnPosition` raised by 2 on y. It passes `new Quaternion(0f, 0f, 0f, 0f)` as the rotation. A quaternion of all zeros has length zero, so it is not a unit quaternion and does not describe any rotation. Unity will probably either normalize it unpredictably or complain about it. What the intent clearly means is "no rotation", which is `Quaternion.identity`. Using the built-in is clearer than writing (0,0,0,1) by hand.

Only the rotation argument changes. The spawn condition, the prefab path and the position offset stay the same. Other spawn calls in the project might use the same zero-quaternion pattern and still need a look. A test should check that the spawned marker's rotation equals identity and its position is `SpawnPosition` plus (0,2,0). It should also check that no marker appears in training mode.